When the database's stored password does not match the connection string, startup should fall back to the existing recovery path that rewrites the connection string and reopens. Today that recovery never runs, because opening the connection succeeds and the failure only appears later, at the first query. Both the initial setup load and the later reconnect need to catch this during the open attempt.

Right now each Try block wraps only the Open call: conn.Open() in the setup load and conn4.Open() further down. SQLite seems to accept the connection without checking the password, so Open returns normally even when it does not match. The mismatch only shows up when the first command runs, and that happens outside the Try. So the Catch branch that checks Err.Number = 5, trims the last 14 characters from SQLConnectionString and reopens is never reached. I will make the first read happen inside the Try by calling ExecuteScalar on a command built from SqlCommandString. In the first block that is cmd, which is already created just before the Try. In the second block I need to create cmd4 on conn4 inside the Try. ExecuteScalar is cheap and runs the whole command, which forces a real read. Wrapping all the following reads in the Try would be the other option, but it would send unrelated failures into the Err.Number 5 branch. I also need to update the comment so it says the first read, not just Open, can fail.

There are a few things I still need to check. The query will now run twice. That is fine for a plain SELECT from OpenSetup, but I should confirm it has no side effects. I also need to confirm that this exception really reports Err.Number 5, and that later code recreating cmd4 does not conflict with this new one. A test should cover both call sites. With a mismatched password, each one should go into the recovery branch. With a matching password, the load should behave the same as before.